Aggregated values for data processes sometimes fail or come out wrong. If a logged value is not a number, the aggregation query can fail, because the conversion to float runs before the numeric filter can drop that row. Calculations for the same object can also overlap when the timer and another caller trigger them together. And if the next scheduled window is very far away, setting the timer throws. Non-numeric rows should simply be skipped, one object's calculations should never run at the same time, and far-off schedules should not crash the scheduler.

The aggregate query builds its WHERE clause as ISNUMERIC of valueColumn, and valueColumn is already CONVERT(FLOAT,[STATE]) for telegrams, or CONVERT(FLOAT,REPLACE([VALUE],',','.')) for processed data. So the conversion is part of the filter expression itself, and a non-numeric value raises a conversion error instead of being filtered out. I will keep a separate expression for the numeric check next to each valueColumn: the raw [STATE] for telegrams, and the comma-to-dot REPLACE of [VALUE] for data processes. The check then tests the same text the SELECT converts, without converting it first. Both branches need setting, so the data-process branch overrides it alongside valueColumn. A test should feed rows with text values and decimal commas and check the aggregate ignores the text rows and parses the comma values.

The calculate-and-insert routine uses the shared connection and command and inserts results. Nothing stops two calls on the same instance from running at once, which can interleave commands on one connection or insert a window twice. I will wrap the whole try/catch/finally in a lock on a per-instance lock object, so the insert and the cleanup in finally are serialized together. I need to confirm that lockCalculateDataProcess exists as a readonly object field, and that nothing inside the block re-enters in a way that would make the lock hang.

RefreshTimerInterval sets internalTimer.Interval to the raw milliseconds until the window ends. For long windows this can go past int.MaxValue, which the timer rejects. Capping it with Math.Min at int.MaxValue avoids the exception. The same pattern in the core manager's scheduling needs the same cap. The catch is that a capped timer fires before the window is complete. The tick handler probably recomputes and reschedules, but that still needs a look. A test should set a window beyond the limit and check that no exception is thrown and the interval equals int.MaxValue.